The spawner's tile-cycling code is hard to read because two names differ by one letter. The field `curtile` holds the index of the next pooled tile, and a local `curtil` holds that tile's Transform, and both appear side by side in the bomb and normal spawn branches. Misreading one for the other is easy and could lead to real bugs later. I want these names to say what they hold and to follow the file's camelCase style. There should be no change in behaviour: spawn positions, bomb flags, activation and pool wrap-around must stay exactly as they are.

Right now the spawner keeps a list of `shapeTile` objects, `tiles`, and a field `curtile` that points at the next tile to reuse. When the spawn buffer fires, one of two branches runs. One is a bomb branch, taken when `spawnBomb` is set and `wheelScript.speedBoost` is not zero. The other is the ordinary branch. Each branch fetches `tiles[curtile].transform` into a local `curtil`, picks `left` or `right` as the x offset, sets the position with a random y, and clamps y to 4.24. It then calls `Initiate()`, activates the GameObject and enables the collider. After either branch, `curtile` goes up by one and wraps to 0 once it passes `tiles.Count - 1`.

The problem is only in how the code reads. `curtile` and `curtil` differ by one trailing letter, and one is an int index while the other is a Transform. In lines like `tiles[curtile].Initiate(); curtil.gameObject.SetActive(true);` it is easy to swap them when reading, and a typo would either fail to compile or, worse, silently look right. So I'll rename the field to `curTile`, which matches the camelCase used for `spawnBomb`, `wheelScript` and `spawnBuffer`. I'll rename the local to `tileTransform`, so its type is in its name and it can't be mixed up with the index. I considered removing the local and writing `tiles[curTile].transform` each time. That would make the position and clamp lines longer, so the local stays with a clearer name.

Since `curTile` is a private field, this rename should not reach other code. Still, I should search the project for `curtile` to check that nothing uses reflection or serialization against that name. It isn't public, so Unity won't have serialized it. The local is declared separately in each branch, so it has to be renamed in both, in the declaration, the position line, the clamp, and the activation. The wrap-around block also needs the new field name.

While I'm here, the pool setup loop calls `tile.transform.GetComponent<shapeTile>()` on a GameObject. `GameObject.GetComponent` returns the same component directly, so the step through `.transform` is redundant and I'll drop it. The result is the same.

I must not change behaviour anywhere. The reversed `Random.Range(.6f,-.3f)` in the bomb branch stays, and so do the 4.24 clamp and the `> 50` and `< 70` checks. There are no tests to add. Checking means confirming the project compiles and that a play session still cycles through all ten pooled tiles, spawns bombs on the same tiles as before, and wraps back to index 0 after the last tile.